When the boss's laser hits nothing, its hit sparks and block particles appear in the wrong place. They sit 25 units from the world origin, aimed along the player's laser, instead of at the end of the boss's own beam. They should sit at the beam's tip wherever the boss is and however it is turned.

In the no-hit branch of LaserBossController, the line renderer's end is set to (25, 0), which probably runs along the boss laser's own right axis. PaticalHit and every entry of ListPaticalBlock, however, get the player's Laser rotation applied to (25, 0, 0), and that result is used as a world position. This has two faults. There is no offset by this transform's position, so the effects orbit the world origin. The direction also follows the player's aim rather than the boss beam. The player-laser scripts share the first fault, and there the fix is adding transform.position. Copying that here would still leave the player's rotation in place. For the boss beam, the right direction is its own transform.right.

transform.right is a unit vector and ignores scale. If the laser's transform is scaled, the line's local 25 may not match 25 world units, so that scaling still needs a look. A test should put the boss away from the origin, rotate it differently from the player's laser, and fire into empty space. It should then check that PaticalHit and every ListPaticalBlock item sit at transform.position + transform.right * 25.